The TGA graph-axis defaults code no longer compiles cleanly now that each area has its own ramp-type enum. The DTA and Curie (CT) checks must bind to the TGA ramp types (1 for DTA, 100 for Curie), so those ramps still get the sample-temperature and heat-flow axes.

Right now the defaults method casts rampTypeIn to RampType and compares it with RampType.DTA and RampType.CT. If it matches, it adds SampleTempRawC on Y1 and HeatFlowDeltaTUV on Y2. Any other ramp type leaves the list alone. The TGA namespace is getting its own RampType enum, with DTA = 1 and CT = 100 and the aliases Dta and Curie. Several other RampType types are appearing in other namespaces too. Inside this method, the bare member access RampType.DTA is probably ambiguous or binds to the wrong thing. That could be an int RampType member in scope, or another RampType brought in some other way; I still need to check which.

I will qualify the two member accesses as InstrumentTriosMercuryTGA.RampType. I am not adding a using alias, because a member named RampType could still hide an alias. The cast can stay as it is, since a cast is looked up as a type. I will leave the logic unchanged. A test should pass 1 and 100 and check that both axes get added. It should also pass another value, such as 0, and check the list stays unchanged.